The listener leaks connections and its tracked-client list is fragile. When a client disconnects, or a receive fails, the server-side socket is never closed. Clients are added to the shared list from accept callbacks while another thread scans and prunes it, with nothing coordinating the two. The scan also stops at the first live socket, so dead entries behind it linger. Sockets should be released when finished, and the list should stay consistent.

In the read callback, when a receive completes with no bytes, nothing happens: the handler is never closed, so a disconnected peer's socket stays open. The catch path logs through CommonFun.GetInnerException and sets AllDone, but it also leaves the socket open. I close the handler in both cases. In the catch I get the socket by casting ar.AsyncState to StateObject. If that cast is itself what failed, the close will throw again, so that path needs a look. Meanwhile the accept callback adds to _socketList on thread-pool threads while IsReadSocket walks the same list and calls RemoveAt. List is not thread-safe, so I lock on _socketList for both the add and the whole scan.

IsReadSocket walks the list backwards. Today it returns true on the first socket whose Poll(100, SelectMode.SelectRead) is false, and only removes the readable or closed ones it passes before that. Anything in front of that live socket is never pruned. I change it to skip live sockets and keep going, so every readable entry is removed in one pass, and it then returns false. Returning false means callers that read the result as "a live client exists" see different behaviour, so I still need to review them. A test should cover a mix of live and closed sockets, the full prune, a zero-byte receive that closes the handler, and concurrent accepts during a scan.